Several test classes each hook Application.logMessageReceived themselves to capture log output or spot warnings and errors. Some never unhook, so handlers leak from one test into the next. The base host test should record every test's log once, cleanly, for all tests to read.

Right now HostTest only sets up a temporary save folder and resets EngineLoop on Dispose. Each test class that cares about logging rolls its own handler. SettingsTests, TournamentTests and OnlineTests add lambdas they can never remove. GarageTests unsubscribes by hand but skips that if an assertion fails first. ActionsTests re-implements IDisposable just to unhook its Note handler. Because the lambdas stay attached after their test ends, later tests keep pushing into lists nobody reads. I'll give HostTest two protected lists: log, which holds every message, and errors, which holds only messages whose type is not LogType.Log, so warnings, errors, asserts and exceptions all land there. A single Keep method subscribes in the constructor and unsubscribes in Dispose, so cleanup runs even when a test fails.

The subclasses need rework. ActionsTests' notes becomes a filtered view over log. SettingsTests clears errors before its scene load so setup noise is ignored. OnlineTests now checks for whole messages in log, with the "[GameSparks] " prefix, where before it did substring checks on a joined string. Tests should show that log still captures the analytics lines in order, and that errors stays empty on a clean run.